Weight readings from the balance are wrong whenever the reply frame does not start at the very beginning of the receive buffer. The stability flag, net weight and tare then come from the wrong bytes. Only the unit is read correctly. The stable bit is also missed for status bytes whose high bits are zero. Separately, card IDs whose top byte is 128 or more fail to decode instead of giving a number. All fields should be read from the actual frame position, and every card ID should decode.

The parser finds a frame start `i` in `bufRead`. It then reads the unit as `GetString(bufRead, i + 1, 25).Substring(19, 2)`, which is relative to `i`. The status byte (`bufRead[13]`), the net weight (offset 15, length 6) and the tare (offset 2, length 8) all use absolute indexes. The existing comment admits these only line up when the frame starts at index 0. If any leading garbage or a partial earlier frame sits in the buffer, those fields come from the wrong bytes. TryParse then fails with "未知数据！", or worse, it succeeds on wrong digits. The fix is to add `i` to each of those offsets. That way every field is measured from the same frame start as the unit. I considered shifting the buffer so the frame begins at 0, but that is a copy and diverges from how the unit is already read. Using `i` everywhere is the smaller, consistent change. The comments need rewording to say all fields are frame-relative.

The stability check uses `Convert.ToString(byte, 2)`, which has no leading zeros. A status byte below 128 gives a string shorter than 8 characters. The `str.Length >= 8` guard then skips the stable branch, even when bit 0 is set. Padding the string to 8 with '0' makes `Substring(7, 1)` always the least significant bit. After that, the length guard is always true, which is harmless. The `_msg` text for an unparseable weight should show the same bytes that were parsed, so it also needs `i + 15`.

The card ID multiplies `bufRead[32]` by 16^6 in `Int32` arithmetic. Any byte of 128 or more gives at least 2^31, which overflows. Depending on the checked context, that either throws or yields a negative ID. Making just the first operand `Convert.ToInt64` promotes the whole sum to long. The bytes 1,2,3,4 example in the comment still gives 67305985. The other terms can stay `Int32`.

Tests should build a frame placed at a nonzero offset `i`. They should check that net, tare and the stable flag come from the frame-relative positions. They should check that "G" units still divide net and tare by 1000, so 1250 becomes 1.25. They should use a status byte like 0x01 to confirm stability is detected. They should check that tare stays zero when `_isPZ` is false. For cards, a 34-byte reply with byte 32 set to 0xFF should give a positive, correct ID.